The method that recomputes a vendor's AverageRating keeps the positive-rated translation assignments in a local called `tmp1`. That name tells a reader nothing about what the array holds. It should get a descriptive name so the averaging logic reads clearly. The method's behaviour must stay exactly the same.

Right now the method resets AverageRating to 0. It then filters TranslationAssignmentCollection to the assignments with Rating > 0 and stores them in `tmp1`. If that array has any elements, it divides the summed ratings, cast to Double, by the array length. The result is rounded to one decimal with MidpointRounding.AwayFromZero. The comments already explain the meaning well: only positive ratings count, and 4.25 rounds to 4.3. Only the variable name hides that meaning.

I'll rename `tmp1` to `rated` in all four places it appears. The filter, the cast, the rounding mode and the reset to 0 stay as they are, so no caller or test should notice any difference. I'm not adding a helper or switching to LINQ's Average, because that would go beyond a pure rename. Existing tests on AverageRating should keep passing. A check worth keeping is that ratings 4, 4, 5 and 4 still give 4.3, and that all-zero ratings still give 0.